The to-do tests repeat the same four steps in two places: double-click below the list, find the text box that opens, set its text, then press Return or Escape. Any change to how a new to-do is entered would mean editing both tests the same way. These steps should live in one place, so the tests state only the text and the key and stay easy to keep in step.

Right now NewTodoTakesTheTextTypedAndTheSelectedCategory and the test that cancels with Escape each spell out the whole entry. They double-click the to-do control with Click(todo, 50, todo.Height - 5, 2), take the single TextBox from todo.Controls, set its Text to "Buy paper" and call OnKeyDown with a KeyEventArgs. The only difference between the two is the key, Return or Escape. That is plain duplication. I am already cleaning up similar repetition elsewhere in the tests, such as the timer loops that now go through OnForm. So I will pull this into a small private helper in this test class that takes the text and the ending key. The helper only types the entry, so each test keeps its own category choice and its own asserts.

I am keeping the helper local to this class rather than moving it into the shared base class, because only these to-do tests use it. Its behaviour must match what the tests did before: the same click position and count, and Single() on the TextBox, so a missing or extra box still fails loudly. The tests themselves stay as they are. Return should still add "Buy paper" and write SUMMARY, PRIORITY, CATEGORIES and STATUS into the ics file. Escape should still leave the to-do out and keep two BEGIN:VTODO lines in the file.